The logic that copies browser cookies onto a request when client HTTP is on is duplicated. The page-image loader, the task XML saver and MyWebClient each carry their own copy. It should live in one place, so that every request gets cookies the same way and future fixes happen once.

Right now the image loader builds its HttpWebRequest with WebRequest.Create. When App.CurrentTask.TaskInformation.UseClientHttp is true, it gives the request a new CookieContainer and pushes each entry of HtmlPage.Document.Cookies into it. The entries are keyed to a Uri made from just the scheme and host. The comment in that block even says it does this "as MyWebClient does". The same block appears in the save-task-XML request and inside MyWebClient.InvokeGetRequest. Three hand-kept copies can drift.

I'll move the block out of InvokeGetRequest into a public static MyWebClient.CreateRequest(uri) that returns the prepared request. InvokeGetRequest and both other callers will use it. This is better than having the others call InvokeGetRequest, because they need the raw request. The image loader uses its own BeginGetResponse callback, and the saver sets POST and writes a body. Behaviour should stay the same: no container when client HTTP is off, and cookies are scoped to scheme plus host, so the port and path are not part of that Uri. The now-unused System.Windows.Browser using in the saver can go, but the imports in this file still need a look. A test should check that, with client HTTP on, the document cookies reach requests from all three callers.